After I use the hammer on the open, empty rubbish chute cabinet and then re-enter the rubbish chute room, the game appears to treat the cabinet as if it were still at the earlier stage, and the pulled nails may no longer be there to pick up. Leaving and returning should keep the cabinet at its new stage and the nails on the floor, so the puzzle can still be finished.

When the hammer is used while `TrashCabinetStatus2` is set, the code adds `TrashCabinetStatus3` and `NailsFallen` and activates the nails image and object. It never clears `TrashCabinetStatus2`, so both stage flags end up set. The comment says the later stage checks depend on that ordering. Anything that decides the cabinet's state by checking `TrashCabinetStatus2` first will therefore probably still pick stage 2 even after the nails come out. The room-load path is the likely place where this shows up. I'll make the cabinet actually move stages by removing `TrashCabinetStatus2` when `TrashCabinetStatus3` is added, and update the comment to match. The alternative would be to reorder every check so stage 3 is tested first, but that is spread out and fragile, and the comment already admits this hidden dependency.

I still need to review every reader of `TrashCabinetStatus2`, and any save data holding both flags, to confirm nothing relied on stage 2 staying set. The test should use the hammer, reload `areaRubbishChute`, then take the nails, use them on the cabinet, take the board, and click the cabinet again.